In the file analysis collector, the code that builds the task request and the code that records the last run time contain casts that add nothing. Each request field is explicitly cast to a JSON token before being added to the request object, and the last-run timestamp is boxed to object before its null check. These make the code harder to read and hide what is really being compared and stored. Please tidy these spots so they read plainly. The request sent to the API and the stored last-run value must stay exactly as they are now.

Right now, when the collector fetches tasks, it builds a Newtonsoft JObject and adds four properties. Each value is cast to Newtonsoft.Json.Linq.JToken: three values from Strings.StringTable.Get and deviceGuid. Those casts don't change anything, because Newtonsoft's JToken has implicit conversions from string and other simple values. Without the casts, the compiler applies the same conversion and the same Add(string, JToken) overload is chosen. deviceGuid is probably a string or a Guid, and both already convert implicitly. I still want to check its declared type so the JSON value it produces really stays the same.

The second spot is in the last-run bookkeeping. There, `(object)time != null` guards the conversion `((DateTime)time).ToUniversalTime()` before it goes through DateTimeExt.ToJSONTime. Given the cast to DateTime, time is probably a nullable DateTime. Boxing a nullable with no value gives null, so the boxed check and a direct `time != null` mean the same thing. The direct comparison says the intent more clearly and doesn't allocate a box. If time were typed as object, the two forms would also behave the same, so nothing changes either way. The fallback of keeping the existing lastRun when time is null stays in place. So does the comment about the stored format needing to stay compatible with ShouldRun's DateTime.Parse, since the formatting call itself is untouched.

I'm keeping this as a minimal readability change. I'm not reshaping the request building or the time handling, because anything bigger would risk changing what goes over the wire or into storage. A test should serialize the built request and compare it to the current output, property by property. It should also check both paths for lastRun: when time has a value, the UTC JSON string is stored, and when it is null, the previous lastRun is kept.